When licence acquisition runs out of browser and the licence server answers with a redirect, the player should open its embedded web browser at that address. It should then retry the licence request with the returned data only when the notification comes from the licence server's own origin. Nothing pins this behaviour down today. A look-alike origin must be ignored. The player should also tolerate being started with no file list, where there is nothing to play from its own list, instead of misbehaving.

A neighbouring test already drives the licence flow to a retry carrying custom_data and to the "Failed in acquiring license." text. No test covers the out-of-browser branch, where a RedirectUrl response should surface a WebBrowser and a later notify message should feed the retry. The distinction that matters is the origin check. A host that merely contains the licence host's name as a suffix must not be accepted. Only an exact origin match may trigger the retry. I still need to look at how the origin comparison is written, to be sure the test exercises it rather than passing by accident.

For the test I want to build the PlayerPage myself through PlayerTool with a WSPlaylistItem pointing at the test server. To keep the app's own startup from competing, I set AppDL.is_no_file_list and reset it in a finally block. With that flag, DoPlay probably runs with an empty paths collection. It then goes on to index file_list and build a playlist from nothing. The simplest fix is an early return in DoPlay when paths.Count is 0. I prefer that to special-casing the flag inside DoPlay, because an empty list is the real condition.

The test should pin down five things. The first request is a plain POST to /la. The browser is opened at the redirect address and a WebBrowser is on screen. A notify from the look-alike origin produces no request. The next request carries token-2, not "stolen". The server answers 403 for that request, so the run ends with the failure text shown.